Payroll category lookups, and the account lookup filtered by sub-type, build their type filters from arrays that are read through Contains inside query expressions. We want these filters to still return the right categories and accounts when run against the real database, so a test pins it down.

Today the ContributionBasisCategories field in the lookup helper is a static int array. The comment says it is read through Contains inside an expression, so the LINQ provider treats it as a constant list. The payroll category lookup methods in the service do the same thing: each builds a local array and passes it to Contains. The sub-type filter on PAccount calls Contains on subTypes directly. Translating Contains over an array inside a query is probably fragile with this provider. The fix I favour is to keep every call site as it is and hand the provider a List<int> each time. For subTypes, which comes in from outside, that means calling ToList() inside the predicate. The helper field becomes a List<int> built with a collection initializer. Its three superannuation type IDs stay as they are, and the comment says "list" instead of "array".

The behaviour to pin down is that each lookup returns exactly the categories of its types. A test should insert categories of types 2, 3 and 7. The all-categories lookup should then return all three. The deduction lookup should return only the type-3 row, and the tax lookup only the type-7 row. These should be checked against the real database, because an in-memory check would not exercise SQL translation. The ContributionBasis projection in PFPayrollCategoryToLookup still needs a look, to confirm that superannuation rows get their basis and other rows get null.